Callers that read the result of a guarded operation spell the same outcomes in several different ways: success appears as Applied, Allowed or Ok, and a permission refusal as Forbidden or Denied. The guard verdict needs one agreed set of names so every settings page and service reads the outcome the same way, and so the code builds against a single definition.

Here, the tax-group ensure path switches on the guard verdict. `GuardVerdict.Applied` leads into a nested switch over `EnsureSalesTaxGroupVerdict`. `GuardVerdict.Forbidden` becomes `SalesTaxGroupVerdict.NeedsTaxPermission`. Everything else falls to `Failed`. Other callers use `Allowed`, `Ok`, `Denied` and `LicenceRequired` for the same meanings, and the invoice page already compares against `PermissionDenied`. The enum is probably being reduced to one name per outcome: `Executed` for "the guard let it run", `PermissionDenied`, and `LicenceLocked`. Once that happens, every old name breaks the build, so this switch has to move to `Executed` and `PermissionDenied`.

I could keep the old names as aliases with the same underlying values. I'd rather not. Aliases keep the inconsistency alive, and two aliased arms in one switch expression would clash. The inner mapping and the `_` fallback stay as they are, so licence or invalid refusals still read as `Failed` here.

Every other caller needs the same rename, and some result enums are settling on `Applied` and `NoChange`. A test should pin three things. An executed outcome maps Adopted and Created through with the group uid. A permission refusal yields NeedsTaxPermission with no uid. Any other verdict yields Failed.